The scene the host builds holds only the ground, the app's managers and the post messages, so much of the app's component code never runs outside Unity. The tracking targets (image, wireframe, word), the animated sprite sheets and atlases, the flow material, the proxy components that buttons and events call, and the objects that face, follow or drop themselves cannot be driven or checked from the console. These should be in the built scene, wired as a real scene would wire them. Their side effects (event calls, renderers turning on and off, texture offsets, facing) should show up when objects are inspected.

Today Build makes objects through Make, adds a Text helper where needed, puts a collider-backed "pos"-tagged ground down, and sets up the managers and the post messages. It activates every root only at the end, so components wake on a finished scene. Nothing else is present. Any behaviour that depends on Vuforia trackables, animated materials or the small proxy scripts therefore has no object to live on, and the console can say nothing about it.

I want each object built with the siblings and children its components look for, because these scripts probably find renderers, colliders and handlers through GetComponent calls when they wake. The image target gets its own MeshRenderer and MeshFilter, a TurnOffBehaviour and a DefaultTrackableEventHandler. Under it go a Model child with a renderer and a BoxCollider, and an Occluder whose renderer has two shared materials and a MaskOutBehaviour with a named mask material. That way, found and lost tracking has something to switch on and off. The wireframe marker gets a WireframeBehaviour child. The word target gets a child named "Text" plus TurnOffWordBehaviour. All of this goes in before the final SetActive loop, which keeps the existing order where components wake only after wiring is done.

Many of these components expose UnityEvents, and they probably invoke them without checking for null, so I assign each one. Rather than leave them empty, I add a small private helper that returns a UnityEvent whose listener logs a fixed string. Finish, start and button callbacks then appear on the console. Events that don't need to be seen get a plain empty UnityEvent. An EventTrigger with a Select entry gives euEnventTriggerProxy something to fire.

The animation data has to be exact. The sprite sheet has 16 cells at 10 fps, plays once, and uses startclip 1 of the clips (0,2) and (4,6), so it runs frames 4 to 6. For the atlas I build a JSON document in code: four 32 px frames laid out two by two on a 64 by 64 texture, with x as i%2*32 and y as i/2*32. Its clips are (1,3) and (0,3) with startclip 0. For euCameraSetProxy I clone the default L, P and PP configs and change L.distance on the L clone, so the shared defaults in cameraMod stay as they are. I still need to check that Clone really copies.

The console side in the other file has to grow too. Some proxies take enum arguments, and a single GetMethod can fail when a name is overloaded. The argument converter should therefore walk all methods, pick the one-parameter one with that name, and use Enum.Parse for enum types. Inspecting an object should report how many renderers and colliders are enabled against the total, its shared material's name, colour, _MainTex offset and _FlowMapOffset, and its transform's forward, so that look and euLookCameraProxy show where they face. Program also subscribes to UDPClientControl.SocketRecieveStr and ScreenOrientControl.OrintEvent and logs what they raise.

Tests should pin these points. Tracking found and lost flips the renderer and collider counts under ImageTarget and WordTarget. After some frames the sheet's offset matches a cell in the 4 to 6 range, and the atlas steps across quarter offsets and then logs its finish once. Flow's flow vector changes over time. Look's forward points toward the camera. Calling euActionProxy with ChangedToL logs its line. The Splash object is gone after DestroyGameObj runs. An inspect on an object with no renderer or collider should print no parts suffix at all.